Several host-level command tests each carry their own private copy of a helper that reads the application's log file to find errors posted by the command register. The copies drift: some return the whole log text, some split it into separate errors, and only some tolerate the file being missing or locked. The log-reading should live in one place, so every test checks posted errors the same way, consistently and reliably.

In this test, Logged() opens logs/log.txt under _dataFolder with shared read/write access and returns the whole text, or an empty string on IOException. The wait checks that the entire log contains both "PresentationFramework" and "ConnectionPointProductProvider.TryGetConnectionPointProductIdAsync". Because it searches the whole text, those two strings could match in two different errors, which is weaker than requiring one error to hold both. Other tests have their own variants. Some split on "[Error]", some check File.Exists first, and one lets IOException escape. The log path is really the application's knowledge, since StartedApplication builds it from the data folder when it configures the logger.

So I'll give StartedApplication a LoggedErrors() method that keeps the path and returns the text split on "[Error]", without the leading part. It returns an empty array on IOException, which also covers a file that does not exist yet. I'll drop the per-test helpers and call application.LoggedErrors(). Here the wait becomes Any(error => …) with both strings, so one logged error must name both the framework and the provider method. The failure message joins the errors with newlines. The other tests switch over the same way. Their waits look for the same strings, but they now read the log through the shared helper.